The chart renderer passes per-axis layout state (ranges, fonts, flags) around under the type name `MapObserver`. That name does not say what the object holds, which makes the radar, bar, line, scatter and marker drawing code hard to follow. The type should be named after what it describes, and the name should be used the same way everywhere.

The object behind `MapObserver` is the per-axis information built in `WriteUndefined`. There it is created twice, and fields like `Obsolete`, `SingleLine`, `RightPadding` and `Graph1` (the axis font) are filled in. It then flows into `TestScope` for radar series, `CreateKey` for bars, `TestEditAlpha2` and `AsPostAsync` for lines and scatter, and `Separator2` and `NameConflict3` for markers and labels. Several parameters that carry it are named categoryAxis, valueAxis, axis1 or axisInfo, so the type name is what doesn't fit. I'm renaming the type to `TAxisInfo`. The other option is to keep the type and rename parameters, but that would leave a misleading type name behind.

This is a pure type rename with no change in behaviour. The class declaration, the `new` expressions and every signature have to change together. That includes the array forms in `AddDeleteRoute`, `ReleaseChunk`, `GetCommands`, `OddPow` and the `out` parameter. Other files still need a look for leftover references. The check is that the build compiles and existing chart rendering output stays identical.